A select that has no table mapping but does have scalar user-defined function columns has no way to work out which connection to use. When a function column carries a connection string, that string should serve as the select's default, so such queries can run.

The column collection wraps a dictionary of entries, each pairing a ColumnComponent with its SqlComponent. Today it only enumerates those pairs and offers no way to ask which connection its columns map to. The table collection is gaining a matching internal GetDefaultConnectionString that reads MappedConnectionString from the first table component. When a select has no table, or the table has no mapped connection, the next sensible source is a ScalarUserDefinedFunction column, because that type carries its own ConnectionString.

I walk the dictionary, try to cast each SqlComponent to ScalarUserDefinedFunction, and return the first one whose ConnectionString is not null or empty. Otherwise I return string.Empty, which matches what the table side returns. I use string.Empty rather than null so callers can chain the two lookups with one IsNullOrEmpty check. "First" means dictionary enumeration order, which may not match insertion order, so when functions point at different connections the choice could be arbitrary. Tests should cover: no function columns, a function with an empty connection string followed by one with a real one, and plain columns mixed in. The caller that falls back from the table lookup to this one still needs a look.